The XML output assemblers cast `TableauColonne` down to the concrete `Tableau` type before reading its columns and messages. Any other implementation throws at runtime. The output should work with whatever table implementation the coverage data supplies, so that alternative table types can be used without crashes.

In this writer, both the `Global` block and each `Couverture` block read their columns through `((Tableau)...TableauColonne).ColonneElements`. The comment there already admits that this cast throws on any other implementation. The same pattern shows up in the commission and premium assemblers, the message collection, `VerifierSiProjectionsExiste`, and the business workflow and projection code. The cause is that callers reach for `ColonneElements` and `MessagesCalcul` through the concrete class, even though the property is declared with a more general type.

I prefer to let callers use `TableauColonne.ColonneElements` directly over adding type checks or `as` casts with fallbacks. That probably means the declared type of `TableauColonne` has to expose `ColonneElements` and `MessagesCalcul`, and I still need to confirm that in the interface. Every cast site across the assemblers and workflow has to change together, and the now-unused `TableauBase` alias can go. Column order and the output XML should stay identical. A test should feed a non-`Tableau` implementation through the writer and check that the columns come out in the same order.